When the main menu switches back to the profile view while the settings button is still fading out, the button stays hidden or unclickable, because the fade-in is skipped whenever the object is still active. The button should reliably reappear and respond to clicks on the profile view.

In the profile-view branch the handler starts a fade-in only when the game object is inactive. Hiding the button probably clears `mImage.raycastTarget` and runs a fade-out coroutine that deactivates the object at the end. If the view returns to the profile view during that fade-out, `activeSelf` is still true, so the guard skips the fade-in. The fade-out then finishes and hides the button. Checking `!mImage.raycastTarget` as well catches this in-between state, and it still blocks duplicate fades once the button is fully shown.

Before fading in I have to call `StopAllCoroutines()`. Otherwise the running fade-out would fight the new fade-in, and its final step could deactivate the button anyway. Stopping only the fade coroutine would need a stored handle, and this component probably runs nothing else, but that still needs a look. A test should switch away from the profile view and back mid-fade, then check that the button ends up active, fully visible and raycastable. It should also check that repeated profile-view events start no extra fade.